The countdown timer is meant to turn orange at 30 seconds left and red under 20, but it does not come out orange. Unity's Color takes channels from 0 to 1, so values like 150 and 202 saturate. The timer should really show a semi-transparent orange, then a semi-transparent red.

In Countdown, when timeLeft is between 20 and 30 the Text colour is set to new Color(255, 150, 0, 202), and between 1 and 19 to new Color(255, 0, 0, 202). Unity's Color constructor takes float channels from 0 to 1, so every nonzero value here counts as fully on. The "orange" becomes yellow with full alpha, and the "red" is opaque red rather than the 202-alpha red the numbers suggest. The obvious alternative is Color32, which does take bytes. But I keep Color and divide by 255f, giving 1f, 150/255f, 0f, 202/255f. That keeps the byte values readable and makes a minimal edit. The thresholds and the sticky behaviour in the 19–20 gap and below 1 stay as they are.

The HUD test in LevelTests compares exact Color values after stepping the player loop. It asserts the old byte-style constructors, so it has to use the same normalised expressions. That pins down the actual orange (green channel 150/255) and the alpha of 202/255 for both states.